When an activity's data is refreshed, its old countdown timer keeps running after its record is dropped, so stale timers can fire. Also, the pending-update cache can hold several entries for one activity. Each activity should have one live timer and one cached entry.

When an activity is updated, the code removes matching entries from LimitActivitiesDatas and NewLimitActivitiesDatas. It then removes the activities_id key from timerList. It never tells TimerMgr to stop the timer that key pointed to, so the old timer keeps running and its callback can act on data that has since been replaced. It also stacks up with any new timer scheduled for the same activity. The fix is to look up the stored timer id with TryGetValue and call TimerMgr.Instance.RemoveTimer on it before dropping the entry. If no timer was ever registered, nothing happens.

In the response-processing branch that caches a differing server activity, the code adds to NewLimitActivitiesDatas without checking what is already there. Repeated responses therefore pile up duplicates. I'll remove any existing entry with the same activities_id before adding, so the cache holds at most one per activity. A test should update one activity twice and check that only one timer is live. It should also feed two differing responses and check that the cache holds one entry for that id.